The certificate tool lets some failures escape as unhandled exceptions instead of telling the user what went wrong. One case: assigning a certificate to a module that has stopped responding. Another: a module that answers with something that is not JSON. A third: projecting or showing information for a certificate whose file has gone missing. Each of these should end in a clear error dialog and leave the application usable. Tests should cover these paths, along with the network interface setting.

Today the assign-certificate flow awaits ModuleCommunication.Connect with no handling, so a module that is gone throws straight out of the async handler. The response-error path deserializes the body as ModuleErrorResponse unconditionally, so a non-JSON answer raises a JsonException and hides the real failure. The same goes for the CA projection and the certificate info display, which await work that fails when the certificate file is missing. I want every one of these failures caught where the user acted, and shown with a meaningful caption: UploadAndAssignCertificateFailedMessage for assignment, and BasicDisplayToUser elsewhere. I prefer this over a global handler, because only at the call site do I know which message fits. For non-JSON replies I swallow only JsonException and format with a null error code. Broadening that catch would bury real bugs.

In the module-assignment test I keep the modules handle, dispose it after the first successful assignment, and raise the assignment again. The test should then see a fifth dialog whose caption and text combine the upload failure with ReadStatusForFirstAccountFailedMessage wrapping ModuleNotRespondingMessage. Probably that message comes from a later step than Connect, so that path needs a look too. I'll also pin down that the selected network interface round-trips through the settings view. TestData.Await should assert on a timeout rather than silently continue.